The item tooltip/info panel no longer matches the regenerated item config: the hero-shard check uses an old child-type enum and the description reads a field that has since been renamed. Bring the panel in line with the current config so shards show owned/needed counts and descriptions appear again.

The panel compares `item.baseData.childType` and `item.childType` against `(int)childType.HeroPiece` to decide whether to show owned-versus-needed counts and enable the hero-preview button. For plain items it fills `showData.desc` from `item.describe`. The item config and its enums have been reworked elsewhere in the project, probably leaving the shard type as `ItemChildType.card_part` and the description field as `desc`. I swap both shard checks to `(int)ItemChildType.card_part` rather than keeping a local alias to the old enum, so there is one source of truth for child types. I also read `item.desc`. The counting via `BagManager.Inst.GetItemDataCountBySid` and the compound lookup stay as they are.

I still need to confirm that the numeric value of `card_part` matches what the data stores for shards. I also need to grep for any remaining uses of the old `childType` enum or `describe`. A test should check that a shard item shows its owned/needed count and the preview button, that a non-shard item does not, and that the description text comes through.